The request that loads a machine uses names out of step with the rest of the service request code. The creation data it reads exposes the machine id as `ID_machine`, and the response handler reuses that same spelling for a local variable. Other requests read ids and colour data through differently styled members. This makes the requests hard to read side by side and easy to misuse. The machine data objects should expose consistently named members, such as `machineId`, and the requests that consume them should read cleanly. Loading, caching and answering must behave exactly as today.

Today `LoadMachineRequest.Inject` copies `idata.ID_machine` and `idata.isEnemy` out of `MachineCreationData`. `HandleResponse` reads the id from slot 0 of the message into a local also called `ID_machine`. It uses that value as the key into either `FirstBattleFlag.opponentGarageData` or `FirstBattleFlag.garageData`, depending on `isEnemy`. If the key is missing, it adds a fresh `GarageSlotData`, then fills in the model, tier, cube count, armour tier, weapon category and class. For the player's own machines it also gives both the model and the cache entry an empty colour map. The logic is fine. The problem is naming.

The field name `ID_machine` does not match anything around it. The class already stores the value in a field called `machineId`, and the casing convention is unclear. The handler local repeats the same name, so a reader sees `ID_machine` in both `Inject` and `HandleResponse` and could reasonably think they are the same member when they are not. My plan is to rename the data member on `MachineCreationData` to `machineId`, matching the request field it feeds. I will rename the handler local to plain `id`.

I am choosing `id` for the local rather than `machineId` on purpose. Calling it `machineId` would shadow the instance field `machineId` inside `HandleResponse`, and that shadowing is exactly the kind of ambiguity I am trying to remove. A short local name makes it clear that the key comes from the response message, not from the injected request data. I should still check whether the class or its base `ServiceRequestBase` has a member named `id` that this would hide. If there is one, I will pick a different local name.

This is a rename only, so the data class has to change in the same step, or `Inject` will not compile. Every other reader of `MachineCreationData.ID_machine` across the project also has to move to `machineId`. I will find those by searching the whole codebase rather than assuming this file is the only consumer. For consistency I am applying the same treatment to sibling requests:
- `SaveMachineColorRequest` will read `machineId` and `colorData` from `MachineColorData` instead of the getter-style `getMachineProfileID` and `getColorData`.
- `LoadGarageSlotLimitRequest` will swap its one-letter parameter names for `answer` and `message`, using `this.answer` where the parameter now matches the field name.

None of these changes alter message slots, cache writes or callbacks.

Edge cases are mostly about not changing behaviour by accident. The id is still `message.GetUInt(0U)`. The `ContainsKey`/`Add` guard must stay before the field writes, so a new id still gets a slot. The own-machine branch must still call `mmod.SetColorData` with the same empty array it stores in `colorMap`. The comment says `InvokeAnswer` reads back from the cache afterward, so the enemy and own branches must keep writing to their separate dictionaries under the same key.

A test should pin down that loading a machine is unchanged. For an injected `MachineCreationData` with a given `machineId` and `isEnemy` false, a response should create or update the `garageData` entry keyed by the id from slot 0, with all six fields set and an empty colour map. With `isEnemy` true, the same response should go only to `opponentGarageData` and leave `colorMap` untouched. A second response for an existing id should overwrite the entry rather than throw.